The launcher's main window code is hard to follow because its names say the wrong thing. The handler wired to the window's Loaded event is named like a button click, the progress-bar timer's tick handler is named as if it were the Loaded handler, and helpers like the thumbnail list, the tip display routine and the error overlay have misleading or misspelled names. The code also fully qualifies types and namespaces it already imports, and wraps tip loading in a web client it never uses. I want this cleaned up so the window reads honestly, with no change in behavior.

Right now the constructor of MainWindow hooks `this.Loaded` to `button1_Click` and hooks `progBarTimer.Tick` to a method called `MainWindow_Loaded`. The two names are effectively swapped. Whoever reads the timer wiring will assume it runs once at load, and whoever reads the Loaded wiring will go looking for a button. `button1_Click` also opens a `WebClient`, sets its encoding to UTF-8, and never uses it. Inside that block it awaits `LoadTips` on a background task and, on any exception, shows the overlay and sets the status text. The client is leftover scaffolding.

The other names have the same problem. The list of five thumbnail images is called `nums`. The method that highlights the active thumbnail, fades in the text and swaps the step image is `ImageCucle`, which is misspelled and doesn't describe what it does. The bitmap loader is `inActiveNum`, though it loads both the active and inactive images and the step picture. `SetWindowToAuth(int g)` has nothing to do with authentication. It reveals the overlay, status text and quit button, and shows the website button only when `g == 0`. `LoadFromServer` loads nothing; it starts the animation, the first tip and both timers. I'll give each of these a name that says what it does: `MainWindow_Loaded`, `ProgressTimer_Tick`, `thumbnails`, `ShowTip`, `LoadImage`, `ShowErrorScreen(int reason)` and `StartLoading`.

I rename rather than restructure. The alternative of splitting the window into view-model pieces would touch XAML bindings and risk behavior changes. Renaming private members stays local. The one thing I have to confirm is that none of these names appear in the XAML. `button1_Click` is the likeliest to be referenced there as a Click handler, so I need to search the markup for it, and for `MainWindow_Loaded`, before renaming. If a button still points at `button1_Click`, it needs updating along with the code. `button2_Click` and the other click handlers keep their names because XAML probably binds them.

The namespace noise is mechanical. The file already sits in `namespace DRADETEC`, so `using DRADETEC;` is redundant and every `DRADETEC.Global` can be just `Global`. `System.Exception`, `System.Threading.Tasks.Task` and `System.Windows.Application` can be shortened as long as the existing usings resolve them unambiguously. `Application` is the risky one: the file's usings include `System.Windows`, but the bare `Application` compiles only if it doesn't conflict with something like WinForms. I'll check that it builds cleanly and, if there is an ambiguity, keep that one qualification.

For edge cases, the error path must behave the same. `ShowErrorScreen(1)` after a failed `LoadTips` still hides the website button. `ShowErrorScreen(0)` from `NextTip`, when the server version differs from `Global.LauncherVersion`, still shows it. Removing the `WebClient` also removes its disposal scope, but nothing else depended on it, so the try/catch around `LoadTips` keeps the same semantics. `StartLoading` is still dispatched to the UI thread via `Application.Current.Dispatcher.Invoke` once the tips are parsed.

There are few automated tests for this window. The useful check is manual: the window loads, tips cycle every five seconds with the matching thumbnail highlighted, and the progress bar advances. A simulated tip-load failure should show the overlay with status text and no website button. A version mismatch should show the overlay with the website button on the third tip.